The mobile app can't load a business's tab buttons, its alerts or its tips, and it can't queue silent push messages. Each of these service calls fails with a not-implemented error, so those screens break for every user. They need to return real data.

In the "Issue D" region of this service class, all four members throw NotImplementedException: GetManageButtonsByProfileID, GetMobileAppAlerts, GetMobileTips and Insert_SilentPushMessages. The data layer is being filled in at the same time. Its BusinessDAL gains a GetManageButtonsByProfileID that maps each button type to a Page1–Page8 tab. It also gains a shared message select over T_AppMessages that filters on message type, user, read state and an optional id and search text. So the service layer only has to forward its arguments unchanged. I keep these methods as thin pass-throughs, the same way the rest of the layer delegates to static DAL methods. I don't build any query logic here.

BusinessDAL still needs a look to confirm that GetMobileAppAlerts, GetMobileTips and Insert_SilentPushMessages exist there with matching signatures. Tests should check that the calls no longer throw and that each argument reaches the DAL unchanged. That includes id 0 meaning "all" and an empty search text matching everything.